Several methods in the web services layer use throwaway or misleading local and parameter names. There is a parameter called `a` on the server business start time method, a lambda variable `dobj` over a list of users, and the same loop variable `jpo` reused across four loops that walk adjustment reasons, area accesses, permissions and workflows. Readers have to trace types to work out what each one holds, and that slows down reviews of the cache-building code. Rename these so that each name says what it holds. Behaviour must stay exactly the same.

The code builds the cached job data by looping over a job `j`. For each of four collections, `JobAdjustmentReasons`, `JobAreaAccesses`, `JobPermissions` and `JobWorkflows`, it checks the item's id against a filter list and, if it matches, adds a new DTO to `_cacheManager.CALSAVOJson.CacheData`. All four loops name their item `jpo`. That name probably fit one of them, maybe a permissions-like collection, and then got copied into the others. In the workflows loop, reading `jpo.WorkflowId` tells you nothing about what `jpo` is.

Earlier in the same area, the user ids come from `users.Select(dobj => dobj.UserId)`, while the very next line uses `u` for the same element type in `users.SelectMany(u => u.UserJobRates)`. Giving both the same lambda name makes the two lines read alike. Separately, `GetServerBusinessStartDateTime(DateTime a)` takes a parameter whose name says nothing. The body ignores the parameter entirely and returns `ApplicationSettings.GetCurrentBusinessDateStartTime().ToDateTimeLocal()`. I am not going to change that behaviour here. Renaming it to `dateTime` at least makes the signature readable, and whether the parameter should be used at all is a separate question.

I give each loop variable the singular of the collection it iterates: `jobAdjustmentReason`, `jobAreaAccess`, `jobPermission` and `jobWorkflow`. I considered one shorter shared name such as `item`. That would keep the loops looking uniform, but it would throw away the very information the rename is meant to add. The collections already state what they hold, so the singular form is the obvious choice. For the lambda over users I use `u`, to match the neighbouring `SelectMany`, rather than a long name that would be inconsistent with the line below it.

This is purely local renaming. Loop variables and lambda parameters have no meaning outside their own scope, so nothing elsewhere is affected. The method parameter rename is the only one that touches a public signature. In C# a parameter name becomes visible to callers that use named arguments. If `GetServerBusinessStartDateTime` sits behind a service contract, the parameter name might also appear in generated metadata or proxies. I still need to search for callers that pass `a:` explicitly, and to check whether the method is exposed through a contract interface whose parameter name should match. I also need to make sure none of the new names shadows or collides with an existing local in the enclosing method. `jobPermissions` and `jobWorkflows` already exist as the filter lists, so the loop variables stay singular and remain distinct from them.

The same cleanup is under way in other web service files: `bd` becomes `businessDate`, `sessions2` becomes `sessionList`, `response1` becomes `addOrderItemAdjustmentResponses`, `wrs` becomes `status`, and the PascalCase local `GetPhoneNumberResponse` becomes `phoneNumber`. In one of those files a comment quoted the old variable name and had to be updated along with it. So here I check whether any comment mentions `jpo`, `dobj` or `a`. The loop comments I can see, such as "Add Job JobPermissions for this Job Id", name the collections rather than the variables, so they stay valid.

No new test is needed to pin down behaviour, because none changes. What matters is that the project still compiles and that the existing cache-population tests still pass. In particular, the filter conditions must still key on `AdjustmentReasonId`, `AreaId`, `PermissionId` and `WorkflowId` respectively, and each DTO's `JobId` and id fields must still come from the matching loop item.